The test classes for FIN, FXCC and the crossing check each carry their own copy of the same helpers. Each has a watcher that closes modal windows and records their texts, a lookup for a named control on a form, and a set of temporary folders deleted when the class is disposed. The copies have already drifted. The crossing tests answer dialogs with No, and the others just close them. Every fix has to be made three times. I want one shared set of these helpers that all the test classes use, with the same behaviour they have today.

Right now FinTests implements IDisposable itself. It keeps a private list of folders, makes new ones under the temp path with a "fin" prefix plus eight hex characters, and deletes them recursively in Dispose. It also nests a private Guarda class. Guarda uses a Threading.Timer that fires every 300 ms, walks Application.OpenForms, gathers the title and private string fields of any modal or MessageBox form into Vistos, and closes the form. It also has its own Ctl helper. FxccTests has the same three pieces almost line for line. CruceTests' Guarda is the same apart from setting DialogResult.No instead of closing the form, and also swapping culture and G_DirectorioTemporal.

The plan is to move all of this into one shared file. Guarda becomes a Friend class whose constructor takes an optional DialogResult. With None it closes the window as before. With any other value it sets that result, which covers the crossing case without a second timer loop. Dispose becomes Overridable so CruceTests can subclass it as GuardaCruce, restore culture and temp folder after MyBase.Dispose, and pass DialogResult.No to the base constructor. The folder handling becomes a MustInherit ConCarpetas base that the test classes inherit instead of implementing IDisposable. Ctl moves to a Friend module so existing calls keep compiling unqualified. I prefer a base class over a composed helper field because the test classes already call NuevaCarpeta and Dispose as their own members, so inheriting keeps those call sites unchanged.

One small change is the folder prefix. The shared version uses Me.GetType().Name, so FIN folders start with "FinTests" instead of "fin". Nothing should depend on that, but the hard-coded "fin" and "fxcc" strings go away. The Imports of System.Reflection in FxccTests and CruceTests are no longer needed once Guarda lives elsewhere. FinTests probably still needs a look for unused imports.

The existing FIN, FXCC and crossing tests are the check. They should pass unchanged, with dialogs still closed or answered No, and temp folders still removed after each test runs.